The native wrapper classes store each native call's result in throwaway locals such as `img`, `qrt` and `res` before returning it. These names say nothing about the value, and `img` even implies an image where a boolean is held. Each local should be named for what it holds, so the wrappers read clearly.

In ThermalImageACS, IsFromFile stores the result of ACS_ThermalImage_isThermalImageFromFile in `img`, and IsFromMemory stores the result of the memory variant in `qrt`. Both are booleans that answer whether the source is a thermal image. I plan to rename both to `isThermalImage`. The same kind of rename belongs in the scale, camera-information, isotherm and sequence-player wrappers, using names like `min`, `max`, `modelName`, `frameCount` and `size`, so the convention is consistent across the codebase.

I considered returning the native call's result directly and dropping the local. That would not work, because ErrorException.CheckExceptionStatus has to run after the call and before the return. The order of call, check, return therefore stays exactly as it is, and only the names change. Behaviour is unchanged, so no new test is needed. The existing tests for these wrappers should still pass as they are.